The selection-list control should no longer treat the tooth-list target as special. Today it binds that target to the BioGen reference-tooth singleton model when creating a list, and it hides that model when deleting one. We want the tooth-list target to stop driving that model. The reference-tooth model should then be left alone by list create and delete.

In the create path, the switch over the target maps eST_ToothList to SiCToothSelectorBioGenRefToothModel.Instance. That is one of several targets that reuse a process-wide singleton instead of a fresh list control. In the delete path, after the bagel adapter removes the key's items, the code sets that model's IsVisible to false when the key's target is eST_ToothList. So the selection list reaches into the reference-tooth model both ways. I want to cut that link so the model no longer gets its instance handed out, or its visibility changed, through this control.

I'll drop the eST_ToothList case and its visibility reset together, so neither path is left half-wired. The explanatory comment about singleton targets stays; it now sits above the eST_SmileDesign case, which still resolves to SiCBagelManager.Instance. The eST_ToothSelectorList hiding is unchanged. After this, eST_ToothList falls to whatever the switch's default does. That needs a look, along with any callers that still create lists with that target. A test should check that creating and deleting an eST_ToothList key leaves the reference-tooth model's IsVisible untouched, and that the tooth-selector hiding still works.